When a credit note is refunded from petty cash with part of the amount withheld, the ledger books the withholding line only if the contact is a supplier or a customer. For a contact in any other group, such as Others or Corporation, no withholding credit is posted at all. The refund entry is then short by the withheld amount, and the tax owed never shows up in the books. Every contact group should have its withholding booked. Customers keep their current account, and all other groups use the supplier-side withholding account. This should be covered by a test.

The posting code for a credit note refund looks up the contact and branches on `ContactGroup`. `ContactGroups.Supplier` credits `_systemChartOfAccounts[122]`, `ContactGroups.Customer` credits `_systemChartOfAccounts[121]`, and every other group falls through with nothing posted. The comment states this openly ("any other contact group books no withholding line"). So for an Others contact, a refund of 3210 split into 3110 collected and 100 withheld would debit 3210 to receivables and credit only 3110 to petty cash. That is probably an unbalanced entry, and the withholding liability is lost.

I plan to collapse the branch so that `ContactGroups.Customer` still goes to 121 and everything else goes to 122. I could add Others, and perhaps Corporation, as further `else if` cases alongside Supplier. But that keeps the silent fall-through for any group added later, and the fall-through is the actual bug. Making 121 the special case and 122 the default means every group books a line. The comment needs rewriting to match. Supplier behaviour is unchanged, and so is Customer's. Corporation contacts now also book to 122 instead of nothing. Existing tests build customers as Corporation, so any of them that withhold will see a new line. I still need to check whether that applies to any of them.

For the test, the fixture's `CreateCustomer` hardcodes `ContactGroups.Corporation`. I'll give it an optional group parameter that defaults to Corporation so current callers are untouched. `CreateCreditNote` gets the same parameter and passes it through.

The new test creates a credit note for an Others contact and opens a petty cash account. It then calls `UpdateReceivePayment` with `AmountCollected` 3110 and `AmountWithheld` 100, which together make the 3210 the earlier petty-cash refund test pays in full. The last posting should be exactly three lines: credit 100 to 21410, which is probably the code behind system account 122; credit 3110 to the petty cash code; and debit 3210 to 11800. Pinning the full set of lines, not just the presence of the withholding line, checks that the entry balances and that nothing extra was posted.